Since the HTTP client control moved into the PlugInHttp.Controls namespace, its browser creation may no longer build or bind reliably. Choosing IE, Gecko or Chromium should still create the matching custom browser control, with type names that resolve without ambiguity.

The switch on browserType creates CustomIEControl, CustomGeckoControl or CustomChromiumControl and names each one as PlugInHttp.Controls.X. The code sits inside namespace PlugInHttp.Controls. HttpClientControl is now a type in that namespace, and its members are brought into other files with using static. So the leading PlugInHttp in these names is looked up from the inside out, and it can probably be captured by a nearer symbol instead of the root namespace. That is fragile at best and a build break at worst. Prefixing each name with global:: makes the lookup start at the root namespace.

I could write the bare type names, since the code is already in PlugInHttp.Controls. But global:: stays correct whatever names later land in scope, and CustomIEControl now qualifies its interfaces the same way. The switch keeps its lack of a default case, so an unmatched browser type leaves m_CustomBrowser untouched, as it does now.

Other files that still use the old HttpClientControl namespace forms need the same review. A test should check that the project compiles and that each BrowserTypes value yields the right concrete control.